The context-menu and double-click setup of the printouts tree list still uses names that the rest of the printout view code no longer uses. It refers to node types, printout kinds, an auto-run value and click handlers under their old names. The sibling code now works with `RodzajeWydrukow.Wydruki` and with set-connection node types, so this part either fails to build or wires menus to the wrong behaviour. The class should use the same vocabulary as the rest of the view. That way double-click editing, the menu entries and the auto-run options act on the right printouts.

Right now the double-click handler focuses the hit node and opens the edit window when `PobierzTypWezla` returns `TypWezlaWydruk.Wydruk` or `TypWezlaWydruk.Zestaw`. The menu builder hooks the new-item entry, the four sort sub-items and the electronic-copy entries to several handlers. It only adds the electronic-copy and PDF-signature group when not in list mode and the kind is `RodzajeWydrukow.BO`. The "on open" auto-run option passes `WydrukAutoAkcja.PoZaladowaniuFormularza`. The neighbouring code has settled on a different set of names. It uses `RodzajeWydrukow.Wydruki` versus other kinds and maps them to `RodzajWydruku.RegularnyWydruk` or `FunkcjaDodatkowa`. It uses `TypWezlaWydruk.None` and `WydrukNiepodlaczony`, and it treats set nodes as `PodlaczenieZestawuWydrukow` tags. This file is probably the last place still using the old member names.

The fix is to align names, not to add compatibility aliases. Keeping the old enum members alongside the new ones would let the two vocabularies drift again. For the double-click check I use `TypWezlaWydruk.PodlaczenieZestawuWydrukow`, so set-connection nodes keep opening the editor just as regular printouts do. The archive-copy group is gated on `RodzajeWydrukow.Wydruki`, and I update the comment to say "regular printouts" to match. The auto-run option becomes `WydrukAutoAkcja.Start`. The handlers are rebound as follows: the new-item entry to `OnDataChangedClicked`, the first sort sub-item to `OnCollapseAllClicked`, and the details entry to `OnClearArchiveCopyClicked`. I still need to confirm that each of these exists in the partial class with the expected signature and does what its menu item promises. The first sort sub-item is documented as choosing a tree level, so its handler deserves a closer look.

There are a few edge cases. `PobierzTypWezla` now returns `None` for any undefined stored value, so unknown nodes never trigger editing. In list mode, `menuNew` stays disabled and the archive entries stay absent whatever the kind. Any other kind, such as additional functions, now gets no archive-copy entries at all. That is intentional under the new vocabulary.

A test should pin down several things. Double-clicking a printout node and a set-connection node opens the edit window, and a node with an unknown type does not. The archive-copy entries appear, disabled, only for `Wydruki` outside list mode. Ctrl+Shift+W still maps to the new-item entry. Choosing the "on open" auto-run option stores `Start`.